The repository that reads and writes quotation line items (EstimateDetail) is called PartUsageRecords. That name does not match what it holds, and it sits oddly beside EstimateRepository and the other *Repository classes. Give it a name that says it handles estimate details, and update every caller and test.

The report code that prints a quotation uses PartUsageRecords.SelectRecords(見積NO: ...) in two places. One sums the line amounts 金額 before working out VAT. The other fills the 見積詳細 DataTable from the lines where 削除 is 0. The class returns and takes List<EstimateDetail>, but its name suggests a log of parts used, which misleads anyone reading these call sites. The other data classes (EstimateRepository, TaxRateRepository, PartNumberRepository) follow a <Entity>Repository pattern, so I'm renaming it EstimateDetailRepository.

This is a pure rename. The arguments, the 0.08m fallback rate and the per-line versus total tax logic all stay as they are. Every reference has to move together: the quotation form's save path (ValidateDelete, ValidateInsert, ValidateUpdate, then Insert, Delete and Update), the dependency check in EstimateRepository, and the tests that call CreateTable, InsertRecords and SelectRecords. The existing tests already cover the behaviour: amount calculation, the dependency refusal on delete, and sub-line handling. They only need the new name and should still pass. Any remaining reference elsewhere would fail to compile, so a build catches anything I miss.